The Bluetooth reader's simulated device has no test for its parameter commands. Nothing checks that a fresh device reports zero or default values, or that values written through the Set commands come back unchanged from the matching Get commands. We want that covered, as it is for the other device families.

The BluetoothReader test class only supplies a NewCard override. It inherits the shared family tests and has nothing specific to reader range, card work cycle, Wi-Fi or registration-free settings. If the simulator returned stale or unset values, or dropped a written field, nothing would catch it. Water, POS, SafeHouse, FC8832 and FC8900 each get the same kind of parameter check, so I'm adding a ParametersReadFreshAndRoundTrip fact in the same shape. It starts a device, opens a Link and drives commands through l.Run by name. It first asserts the fresh reads: GetReaderRange returns CByte(0) and the SendTime field of GetCardWorkCycle is 0.

Then it writes and reads back. SetReaderRange 4 should give 4. SetCardWorkCycle 10,20 should give SendTime 20. SetWifi should return its password "pw" in WifiPWD. SetRegFree for door 1 with group 3 should come back in RegTimeGroup. Fields that are probably non-byte are compared through CInt, and byte-typed results are compared to CByte values.